Zooming the graph to the selected channels picks the wrong date span. It considers enabled channels rather than visible ones, and it takes the start and end from the source item instead of the readings actually plotted. The zoom should fit exactly the readings of the visible, selected channels.

Right now the zoom handler gathers the children of mTGraph that are Enabled and IsSelected. It takes the earliest ResourceTreeItem StartTime and the latest EndTime and passes them to DateRangeVM.Zoom. That has two problems. Enabled is not the same as being drawn, so hidden channels can stretch the range. The resource item's times describe the source item, which is not necessarily the readings each view holds, and the null-forgiving access assumes a ResourceTreeItem is always there. The exporter elsewhere already goes by Visible and each view's Time list, so the zoom should match that.

I will filter on Visible and IsSelected, and also require Time.Count > 0 so that First and Last cannot throw on an empty view. I take the minimum of Time.First() and the maximum of Time.Last(), which assumes each Time list is in ascending order. That is probably true but worth checking. If nothing qualifies, the default dates from num and num2 still apply, and I can use plain Any() for that check. A test should confirm that a hidden selected channel and an empty view are both left out of the span.